Scaling a process time by the work order quantity gives the wrong total when the quantity is 1. A single piece with a standard time of 01:30:00 comes out as 03:00:00, twice the real time, which inflates the planned hours for every one-piece order. The rule in the code comments is that the total should be quantity × unit time: one piece keeps the unit time unchanged, three pieces turn 01:30:00 into 04:30:00. Please make quantity 1 (and any quantity below it) leave the time as it is, in both places where this scaling happens.

Right now both branches scale `Fecha` by calling `AddHours`, `AddMinutes` and `AddSeconds` with a factor times the current hour, minute and second. The factor is `Cantidad - 1` when `_InfoOrdenTrabajoProd.Cantidad > 1`, and otherwise it is `Cantidad` itself. The idea is sound: adding (n − 1) copies of the unit time to the one already there gives n × the unit time. The fallback is wrong, though. When `Cantidad` is 1, the factor becomes 1, so one extra copy is added and the time doubles. When it is 0 or negative, the factor is 0 or negative too, so the time either stays put or is shifted backward. Neither result is "quantity × unit time".

The fix is to make the fallback 0. Then any quantity of 1 or less adds nothing, and the unit time is left as parsed. Quantities above 1 keep exactly the same arithmetic as now, so the documented example (01:30:00 with quantity 3 giving 04:30:00) still holds. I could instead rewrite the whole thing as a `TimeSpan` multiplication, or pull the factor into a local variable. But the smallest change that matches the existing comments is to correct the ternary's else-arm in place. This expression appears twice, in the approved/undefined/verified branch and in the branch that reads process rows from the work order, and both copies have to change identically. It is probably worth a look to see whether the same pattern is copied anywhere else in the project.

On edge cases: the order of the three calls still matters. `AddHours` runs first and does not change the minute or second. A minute total can carry into the hour after that, but it does not touch `Fecha.Second`, so each component is still scaled from its original value. A scaled total can still pass midnight. The following check that compares `DateTime.Today.Day` with `Fecha.Date.Day` handles that, and I am not changing it. A zero or negative quantity now simply leaves the unit time, which is safer than subtracting. Whether such quantities should be rejected further up is a separate question.

A test should pin down that quantity 1 leaves 01:30:00 unchanged, that quantity 2 gives 03:00:00, and that quantity 3 gives 04:30:00. It should also check that quantity 0 leaves the time unchanged, and that a large quantity crossing midnight still reaches the day-rollover handling. Both branches should be covered so the two copies cannot drift apart.